Screen tests each have their own way to advance frames. The city screen tests step the frame loop directly at a fixed rate. The battle screen tests run frames through the test world's RunUntil, so whatever else that loop does happens there. This means the same "let a few frames pass" can act differently from one test file to the next, and every new screen test copies a private helper again. I want the test world to own frame advancing, so all screen tests drive frames one way and behave alike.

In CityScreenTests the private Frames(count) calls FrameLoop.Step(1f / 30f) count times. Tap uses it around pressing and releasing Mouse0, and the observatory test uses it after SelectObservatory. The battle screen tests instead have a private Frames(world, count) that calls world.RunUntil(() => --count < 0). So the city tests skip whatever RunUntil does besides stepping. RunUntil has a loop that sleeps between iterations and probably also services the client connection. Frames advanced in a city test and in a battle test are therefore probably not the same thing. That is the inconsistency I want gone.

I'll put a public Frames(int count) on ScreenWorld, written the way the battle test already does it: RunUntil with a decrementing counter. I'm not lifting the FrameLoop.Step version, because the world's loop is what the tests otherwise wait on, and routing everything through it keeps frames and waiting the same. Both private helpers go. Tap in CityScreenTests now needs the world, so it takes a ScreenWorld parameter, and its call sites pass world. Those call sites are the mine collection test and the tree removal test. The observatory test calls world.Frames directly. The battle test's calls become world.Frames. Whether --count < 0 gives exactly count steps depends on whether RunUntil checks the condition before or after a step. The battle tests already rely on it, but I should look. Separately, in ScreenWorld the repeated client enter-and-wait code is folded into one private Enter(context), used both for the main Client and for additional clients.

No new test is needed. The existing city tests pin the behaviour: gold rises by the collected amount and the mine can no longer be collected, a tap selects the tree, and the observatory shows its talk button without the remove-obstacle button. These must still pass on the world's loop, and so must the battle tap timing.